The coroutines for the "cuddle" song charts are named spawncircledaycuddle… (easy, normal, hard, expert). The "day" in these names does not fit the song they play. Rename all four difficulty charts consistently so the names match the song and stay easy to find, with no change in how any chart plays.

Right now the song's four difficulty coroutines are spawncircledaycuddleeasy, spawncircledaycuddlenormal, spawncircledaycuddlehard and spawncircledaycuddleexpert. They are split across partial class files of songspawnscript. The switch on z calls them by name, cases 1 through 4, through StartCoroutine. The expert one simply returns the hard coroutine. I want each of them named spawncirclecuddle plus the difficulty. This is a pure rename. The waits and the generaterandom calls stay exactly as they are, because the doc comments warn that any change to a wait shifts every later circle against the music.

Because these are private methods of a partial class, every reference has to change together or the build breaks. That means the easy and normal definitions here, the hard and expert definitions in the other partial file, the call inside expert that forwards to hard, and the four StartCoroutine cases. I should also search the project for any string-based StartCoroutine or any other caller of the old names, since a string reference would still compile but fail when it runs. A test should check that each value of z still starts the same chart it did before.